When the command types request handler fails during mapping or the service query, the requester gets back an empty page with a null cursor. That reply looks exactly like a real empty result. A failure should reach the requester as a fault so that callers can tell an error from "no command types". The other query consumers should behave the same way.

Right now the catch block in the command types handler logs the exception and then returns a CommandTypesResponse with an empty array and a PagingResponse holding a null cursor. A requester reads a null cursor as "no more pages". So a broken query looks like a complete, empty listing, and the error shows up only in the log. The constructor comment even describes that error path as the reason the arguments are never null. I'll keep the LogError call and replace the fallback return with a bare throw. That keeps the original stack trace, and the fault goes back to the bus.

I could return a reply with an error flag instead. That would mean changing the response contract, and a fault is the channel requesters are probably already set up to handle. The constructor's null checks stay as they are. Only its comment needs rewording so it no longer mentions the error path.

The same fallback pattern exists in the event, device type, credential, credential holder, area, device and OssSo card consumers, and I'm changing them all the same way. In the OssSo consumer, the response is built in the try and catch blocks and sent from a finally block. With the rethrow, that response stays null on failure, so that flow still needs a look.

A test should make the service or mapper throw and then assert two things: the request faults instead of returning an empty list, and the error is still logged.